There is no way to take chosen devices and their checks out of the database as a file. Without it, results cannot be moved to another workstation or database, and there is no partial archive to hand over. The export should write the chosen devices and only the checks the user ticks. It should use the same XML layout that "Import from file into DB..." and "Import archive..." already read, so the file goes straight back in. Importing checks for a device that already exists in the database must also attach them to that existing device.

The archive worker can already read a devices/checks XML file and import it. During import, when a device with the same modelId and serialNumber already exists in check_devices, it looks up that device's id into dataBaseDeviceGuid. It then walks the device's checks through the "devices_checks" relation. The device row itself keeps the deviceId that came from the file, though. Its checks, and probably their points, therefore stay keyed to an id the database does not know. Depending on what the loop body writes, they either land under a phantom device or fail to save. With export in place, this case will be routine rather than rare: a file taken from one database and loaded into another almost always names devices that already exist there.

I will fix this by writing dataBaseDeviceGuid into deviceRow["deviceId"] before the check loop. I could instead patch deviceId on each check row and then on each point row inside the loop. But the dataset is built with relations, and changing the parent key lets the relations carry the new id down to the checks and points. That keeps the fix to one assignment. I still need to confirm that the relation constraints in the template cascade updates. If they do not, the children will keep the old key or the assignment will throw.

For export I am adding a method on the worker that writes a "data/devices/device" tree, with a "checks/check" list under each device. It is the mirror of what ReadFromXmlFile expects. Element names must follow the reader, not the column names. The checkInterval column goes out as checkIntervalYears, variationLimit as variation, and xmldata as data. modelName and workSiteName are written from the vocabulary, presumably so the importing side can resolve or create those entries in its own database. Units go out as the invariant string of the HartUnits value. Scalars go through Convert.ToString with CultureInfo.InvariantCulture, so dates and decimals do not depend on the Russian locale of the machine that exports. The infoCustom, xmldata and pointsTable columns hold XML text. I parse that text and import it as child elements rather than inserting it as escaped text, because the reader expects real nested XML there.

Edge cases. Only checks whose "use" flag is set are written. A device with no ticked checks is still exported, with an empty checks element. An empty or null XML text column produces an empty element rather than a parse error. The (Guid) casts on modelId and workSiteId will throw if either is DBNull. The export UI catches and logs exceptions, so this surfaces as an error message rather than a crash. Malformed XML in one of the text columns will also abort the whole export with an exception, which I think is better than writing a file the import cannot read.

Around this, a new export view loads the chosen devices and their checks into the worker. It shows them with a "use" column headed "Выгрузить" and calls the write method after a save-file dialog. It calls EndEdit on the grid first, so the last checkbox click counts. Some menu entry in the library still has to open that view with the selected device ids.

A test should pin down a round trip. Export a device with two checks, one ticked, then read the file back with ReadFromXmlFile. Expect one device, one check, and equal field values, including decimals and dates when the current culture is ru-RU. A second test should import checks for a device whose model and serial number already exist in the database. It should assert that the stored checks and points reference the existing device's id, not the id from the file.